The conversation list only offers moving or copying mails to a folder from its own internal handlers. Commands elsewhere, such as toolbar buttons or shortcuts, cannot ask it to move or copy the selected mails, or the context menu's rows, to a folder the user picks.

Today controlConversations has overloads of MoveToFolder and CopyToFolder that take something as their first argument plus a fromContextMenu flag. Outside callers would have to supply that first argument. I plan to add public MoveToFolder(bool) and CopyToFolder(bool) wrappers that pass null! for it and forward the flag. This probably lands on the existing path that prompts for the target folder. I prefer this to making the existing overloads public, because callers should not need to know the placeholder convention. I still need to confirm that the existing handlers really prompt when given null, and that they respect fromContextMenu by acting on the context rows rather than the selection.

Alongside this, the settings-changed handling in this file should use MailClient.Settings.Settings.ValueStoredEventArgs through an alias, as formMain and ControlMailDetail will. That makes the KeyValueStore and Microsoft.Win32 usings unnecessary here. A test should check that both wrappers act on the right rows for each flag value and that cancelling the folder choice changes nothing.